The weight calculation that runs the base weights and then replaces the soil wedge and surcharge entries only applies to the AASHTO LRFD 6th Edition reinforced design. Every reinforced wall design should get these corrected weights so results stay consistent across editions.

Today the weights routine sits in the partial class ReinDesignAASHTO_LRFD_6th_Ed, which derives from ReinDesignAASHTO_17th_Ed. It runs the base weights and then overwrites the soil wedge and surcharge entries. So any reinforced design that is not the LRFD 6th Edition, the 17th Edition included, keeps the base entries. I want to move the routine up into a partial ReinforcedDesign : GravityDesign in this same file. The vertical thrust logic stays under ReinDesignAASHTO_LRFD_6th_Ed, because it is edition-specific: it only sets thrust times sin(ResultAngle) when the external soil has no cohesion.

Several things need a look. I should confirm that ReinDesignAASHTO_17th_Ed probably inherits from ReinforcedDesign. I should check that no other ReinforcedDesign partial already overrides the same member. Every field and helper the routine touches must be reachable from that level. Its base call will now resolve to GravityDesign's version, not the 17th Edition one, so I need to check whether the 17th Edition class adds anything in between.

Tests should cover two things. A 17th Edition design should now show the replaced soil wedge and surcharge weights. LRFD 6th Edition weights and vertical thrust results should stay the same, including the cohesive case where the base values remain.